Two localization-loading methods each store the result of chaining HandleDataFetched onto the combined table promise in a long-typed local variable, only to return it on the very next line. This is clutter. The methods should return the chained promise directly, with no change in behaviour.

Both methods build a list of per-table fetch promises. The first combines them with Promise.Collect and the second with Promise.All. Each then chains HandleDataFetched and assigns the result to a local named localizationPromise, whose type spells out the full nested Dictionary signature, before returning it. The variable adds no meaning and repeats a type the method signature already states. It is a bit of noise that makes the two methods harder to read side by side.

I will return allTablesDone.Then(HandleDataFetched) directly in both places. The methods still return the same promise, and the comments about Collect and merge order stay accurate. I could also inline allTablesDone, but I keep it because the comments above it explain why Collect or All is used, and the name ties those comments to the call. Since this is a pure refactor, the existing tests that check the merged localization dictionary and the duplicate-key override order should keep passing unchanged.